When someone finishes the welcome wizard and creates a new company with its administrator, they come back to an empty login window. They then have to type the email and password they just chose. The login screen should also show the company's identity (name, logo), but it is built before the database and configuration are ready, so it can show stale or missing details. The account just created should be signed in automatically once the wizard is completed. The login screen should show the company's identity from the start. Cancelling the wizard must not sign anyone in.

Right now the login window prepares the database late. In StartAsync, which runs from the Opened handler, it calls Task.Run(AppDbContext.InitializeDatabase), then applies pending terms acceptance and the saved language. The LoginViewModel is probably created by App before the window opens, and the comment I want to keep says it reads the company name and logo from the loaded configuration at construction time. So the view model reads that identity before the database has been initialized. The fix is to run AppDbContext.InitializeDatabase in the LoginView constructor, right after InitializeComponent. I wrap it in a try/catch that logs through LoggerService.LogException with a "LoginView - base de données" context, so a failure does not stop the window from being built. StartAsync keeps FirstRunService.ApplyPendingTermsAcceptance and the language step. The trade-off is that initialization now runs synchronously on the UI thread instead of through Task.Run. I accept that so the data is in place before the view model exists.

For the automatic sign-in, the wizard flow runs WelcomeWizardWindow with ShowDialog(this). I want the login that follows the wizard to use the admin it just created, and that login is probably a later LoginView instance rather than the current one. So I keep the credentials in a static nullable tuple of email and password instead of an instance field. After the dialog closes, I store them only if RequestFinish actually ran and wizardVm.Admin is not null. A local finished flag, set inside RequestFinish, separates a completed wizard from one that was closed or cancelled. I take the password through wizardVm.ConsumeAdminPassword(), which probably hands the password over and clears it from the wizard view model so it does not stay there.

At the end of StartAsync, after LoadStatusAsync, I check for stored credentials. I clear them before doing anything else, so a failed login or another opened window cannot replay them. Then I fill Email and Password on the view model and await LoginCommand.ExecuteAsync(null), so the login goes through the normal command path, including lockout and error handling.

Edge cases to cover: closing the wizard without finishing, a finished wizard with no Admin, and a login that fails. In every case nothing should stay stored. Worth testing: the password can be taken only once, a cancelled wizard stores nothing, and the company name is available to the LoginViewModel when it is constructed.